In ParseSingleArgument, the regexes and matches are named r1, r2, m1 and m2, so a reader has to look up each pattern to know which switch it handles. There are also redundant parentheses in one condition. I want clearer names so the parser reads easily, with no change in behaviour.

ParseSingleArgument builds two regexes. The first accepts the verbose switch (verbose or v, after -, --, / or /:). The second accepts the default switch (default, d or setdefault). A verbose match sets Settings.ConsoleLogEnabled, and a default match sets Settings.SetDefaultPicture. Because the names are numbered, the if/else-if chain does not say what each branch is for, and the first condition carries a needless double parenthesis. This is a readability fix, not a bug fix.

I will rename them to verboseRegex, defaultRegex, verboseMatch and defaultMatch, and drop the extra parentheses. The patterns, the branch order and the assignments stay exactly as they are. I am not merging the patterns or caching the Regex objects, because that would widen the scope beyond clarity. All these locals live inside the method, so nothing else needs to change. Inputs such as "-v", "/verbose", "--d" and "/:setdefault" should still set the same settings as before, confirming that parsing behaves the same.